The template settings page still refers to enum members by old names that no longer line up with the shared enums used across the project. Other pages are moving to one vocabulary: power levels All, Write, Read and None; base attributes Builder, LastMender and SecLevel; data types File and Numeric; Variable.UserAttr1 through UserAttr3. This page still uses the old names, so it is out of step and will not build against the updated definitions. It should use the current names, and every power, field filter, variable and sort setting it reads or writes should keep the same meaning it has today.

Right now this page sets `MainPower` in two places, once for the template and once for a user's power. The full-power checkbox maps to `OperatePower.Full`. The all or some writable-field radios map to `Can`. Otherwise it is `Normal` or `Deny`, depending on whether `ddlReadPower` holds "-1". The display side uses `BaseAttribute.CreatorName` and `MenderName` for the creator and mender checkboxes and the union-key candidate. It skips `SecrecyLevel` when listing base attributes. It filters fields with `DataType.MultiAttach`, `Attach`, `Integer` and `Flows`, and matches `Variable.attr1..attr3`. It also compares against `SortAccording.Traditional` and `DataOpera.Common`. None of these names fit the vocabulary other pages now use. Those pages already compare against `OperatePower.All` and `None`, `Operate.Edit`, `Variable.UserName` and so on.

The cause is naming drift. The same concepts had several spellings across pages, and the shared enums are settling on one. I'll treat this as a rename and not change any behaviour. Each old member should go to the new member with the same meaning: Full→All, Can→Write, Normal→Read, Deny→None. CreatorName→Builder, MenderName→LastMender, SecrecyLevel→SecLevel. Integer→Numeric, attrN→UserAttrN, Traditional→DefaultPosition. Both `MultiAttach` and `Attach` become `File`, so the operations filter, the non-editable switch and the thumbnail dropdown all key on one file type. I'll keep the branching structure exactly as it is. The `WritableAllFields` logic, the -1 read-level check and the ordering of the cbFullPower / rbAll / rbSome branches stay the same. Only the enum members change.

I could add aliases or keep both names on the enums to ease the move. But other pages are switching outright, and aliases would leave two spellings for the same value, which is the problem being fixed. So I'll update the references in place.

A few mappings need more care than a mechanical rename. The mapping-source filter currently drops `DataType.Flows`, and the comment says flow fields can't be mapped. I'll need to confirm which member now represents flow fields before settling on `Signature`. The field-operations filter already excludes `Signature` separately, so if the two really merge, that exclusion overlaps. `divDir` is hidden when `DataOpera` differs from `Common`. Another page is switching its `OnlyCreate` check to `Enable`. I need to check the `DataOpera` definition to be sure which member means "no restriction outside the flow", so this visibility rule doesn't flip.

There is also a stored-string edge case. Several places put `ToString()` of an enum into a list value: the checkbox values for creator and mender, the union-key item, `fieldList_m` items and the `ddlSort` selection. If saved settings hold the old names as strings, for example "CreatorName" inside union keys or a sort mode, they won't match after the rename. `TrySetListValue` will then fall back to the "not set" item. I should check how those settings are persisted. If they are stored as names, they need a migration or a tolerant lookup. The `Enum.GetNames(typeof(Variable))` loop compares against `ToString()` of the same enum, so that part stays consistent on its own.

For verification, the project must build against the updated enums. Saving a template with each of the four power choices should then store All, Write, Read and None as expected, and the user-power path should do the same. A template with existing union keys and a saved default sort should reload with the same items ticked and selected. The thumbnail dropdown should still list only file-type fields. The default-directory section should still hide for workflow templates that restrict operations, and show for ones that don't.